The prior sales switch in the property details adapter still refers to the old sales data source values, TaxOnly and Mls, which no longer match the renamed SalesTransactionsDataSourceType enum. The adapter needs to work with the current names so the app builds and the switch keeps choosing between public record and MLS sales data.

Right now the adapter sets priorSalesSwitch.Checked when priorSalesList.SalesTransactionsDataSourceType equals TaxOnly. Its CheckedChange handler assigns TaxOnly when the switch is on and Mls when it is off, then refreshes the pager adapter from ActiveFacetedList. The enum members have been renamed to PublicRecord and MlsRecord, and the same renaming is going on for PropertyMode and the Section values in other adapters and activities. The old names are probably gone, so I swap them one for one. The meaning stays the same: checked means the public-record source, unchecked means MLS.

I keep the initial Checked comparison and the handler on the same member. Otherwise a list that starts on PublicRecord would show the switch off, and the first toggle would look inverted. The hideSwitch path and the Update call do not change. Any other code that still uses TaxOnly or Mls needs a look too. A test should check that a list on PublicRecord starts with the switch checked, and that toggling the switch flips the source between PublicRecord and MlsRecord and refreshes the pager.